The project storage code does not build against the current project database layer. The sheet-adding code declares its document variable as a bare `Document`, which no longer names the project database's document type. It also marks freshly stored sheet tiles and previews with an old cloud-flag enum. These should use the database document type and the cloud flag the rest of the storage code now checks, so the project compiles and sheet locations carry consistent flags.

Both `AddSheet` overloads, the local-file one and the zenrovex-provider one, declare `Document doc;`. With the database model living in the `ralveto.db` namespace, a bare `Document` is probably ambiguous or resolves to the wrong type. I will qualify it as `db.Document` rather than rename or alias anything, which keeps the change small. In the branch that copies tiles and writes the preview, each location's `cloud_flags` is set from `ItemLocationCloudFlags.downloaded`. Other storage code now clears cloud state with `~(int)vim.ItemLocation.Flags.CLOUD_EXIST`, and `cloud_flags` is used as an int there. So I will assign `(int)vim.ItemLocation.Flags.CLOUD_EXIST` to both the tiles and the preview location.

One thing to check: `Utils.LocalItemLocation` and `Utils.UpdateItemLocation` zero `cloud_flags` when the hash or size changes and `keepCloud` is false. Setting the flag afterwards, as the code already does, is the correct order. It is unclear whether "downloaded" and "cloud exists" mean exactly the same thing. The rest of the code treats `CLOUD_EXIST` as the single flag that marks a cloud copy, so I will use that one. A test should add a sheet and confirm that both the tile and preview locations have the `CLOUD_EXIST` bit set. It should also confirm that the clearing paths elsewhere remove that same bit.